Two behaviours in the concurrency helpers have no test coverage. The first is whether the write-lock wrapper can be entered and exited a second time and still end up released. The second is what a process synchronizer does when its starting task throws: it must still complete, skip its sub-processes, and report the failure as order zero. Regressions here would go unnoticed.

The existing wrapper test enters once, checks `IsWriteLockHeld` on the `rwls`, exits, and checks the lock is free. It never reuses the wrapper, so a wrapper that leaves stale state after one `Exit` and breaks or leaks on a second cycle would still pass. I add a second `Enter`/`Exit` on the same wrapper and assert again that the write lock is not held. The synchronizer tests cover a failing sub-process, where step 2 gets order number 2, but not a failing start delegate.

The new test constructs `LantavoProcessSynchronizer<int>` with a start delegate that throws `InvalidOperationException`. It adds one sub-process that writes to a log, unpauses with `TrySetProcessPaused(false)`, and waits on `ProcessCompleted` within `Bound`. The asserts pin three things: the process completes rather than hanging, the log stays empty so no sub-process ran after the start failed, and `ProcessExceptionOrderNumber` is 0, which marks the start as the step that failed. Whether the synchronizer already behaves this way still needs checking against its implementation.